Vehicle sync can lose logbook entries. When vehicles save correctly but saving logbook entries then fails, the last-sync date has already moved forward, so the next sync asks only for newer data and the missed entries never reach the phone. The sync date should only advance once both vehicles and logbook entries are stored.

Right now the method reads the per-user "_LastVehicleSyncDate" preference and uses it as the since-date for both requests. It then calls PersistVehicleDataAsync, which probably writes a new value to that same key, and only after that awaits and persists the logbook entries. If PersistLogbookEntriesAsync throws, the vehicle step has already moved the date forward, and the failed logbook window is skipped from then on. The stored time is also probably taken after the fetch, so records changed while the requests were running could fall in a gap.

I don't want to rework PersistVehicleDataAsync, since other code probably depends on how it handles the date. Instead I take a UTC timestamp before starting the requests and compare the preference with lastSyncDate after vehicle persistence to see whether vehicles were stored. If logbook persistence throws, I write back lastSyncDate and rethrow. Only on success, and only when the vehicle step actually moved the date, I set it to the timestamp taken before the requests. Tests should pin both sides: a logbook failure leaves the original date in place and the exception still surfaces, and a successful sync stores the pre-request time.